The test game data is too thin to exercise the garage properly. It has so few cars and parts that the car-class buttons are never tried, and tests lean on there being one car or part per class. The data should be richer, closer to real content, and the tests should still hold against it.

Today the garage wrap-around test starts with GarageStart.TwoCars and only steps through cars, so the class buttons go untested. The start-up selection test asserts a two-element isSelected pattern, which only works while exactly two presets exist. Other suites find presets and parts with Single(p => p.classType == ClassType.A) or ClassType.D. That breaks as soon as a class holds more than one item. The same fixture assumptions are why a race is completed on raceTracks[0] only and why a bought car is expected to send a single equipped part.

With the richer data, I start the garage from the default Run. I press nextCarClassButton and expect rally01-s, then prevCarClassButton and expect to be back on rally01-d, before the existing car-button steps. The selection check becomes "only rally01-a is selected", keyed by GetLocalSaveKey, so it no longer depends on how many presets there are. In the other suites I look items up by save key or part name instead of class, because those are stable identities. I complete every track of a race, and I update the logbook page indices, equipped-part lists and inventory expectations to match.